When the migration suspends the PST share of a payment, receipt, invoice or credit note line, it always uses the newest rate for a tax code. For GST_PST_SK, which changed after 2017-03-22, a 2016 transaction gets its PST portion worked out at 6% instead of 5%, so the suspense journals are wrong. The PST share should follow the rate that was in force on the transaction's tax date.

Right now GetPstTaxAmount takes the first BelviVanTaxRates entry whose Code matches and never looks at the date. For a code listed twice, such as GST_PST_SK, the later-dated row comes first in the list, so it always wins. The PST share is then split out of the total tax using that row's PST entry. For older transactions this overstates PST: 10.00 of 2016 tax is split as 10.00 * 6 / 11 instead of 5.00. The rate rows already carry date validity through CanTaxBeUsed, so I'll add a nullable DateTime to the method and match on both code and CanTaxBeUsed(dateTime). I won't build a separate date lookup. I'm keeping SingleOrDefault on the PST entry. How CanTaxBeUsed handles a null date still needs a look, because callers pass TaxLookupInfo?.TaxEntryDate and that can be null.

Every caller has to change. That means the payment, receipt, invoice and credit note paths in the converters, which should pass data.TaxLookupInfo?.TaxEntryDate. A test should pin down that a GST_PST_SK tax of 10.00 dated 2016-06-01 yields 5.00 of PST.